In the device settings form, the labels for the serial port and baud rate are called `l1` and `l2`. That tells nothing about which control they caption. The code that hides and repositions them per connection type is hard to read as a result. Give them descriptive names.

The labels `l1` ("Порт") and `l2` ("Скорость") sit beside `cbPort` and `cbBaudRate`. `setDefState` makes them visible, and the TCP case of the connection-type switch hides them. That same case moves `lTm`/`edTm` up to the baud-rate row and `lInfo`/`edInfo` up to the port row, using `l2.Top` and `l1.Top` as anchors. With numbered names, a reader has to check the designer to know which anchor is which row. I'm renaming them to `lPort` and `lBaud`, to match the `cbPort`/`cbBaudRate` convention. I'm not adding comments instead, because a name follows the control wherever it's used.

This is a pure rename with no behaviour change. Locations, texts, TabIndex values and visibility logic stay identical. The designer file has to change together with this code: the field declarations, the instantiation, the property block including `Name`, and the `Controls.Add` calls. If the two files go out of step, the form won't compile. Other references to `l1`/`l2` elsewhere still need a search. A quick manual check that the TCP layout still places the IP and port fields on the old port and baud rows is enough.